The email recovery reader does not build. Code that walks the PST index and its data blocks refers to fields on the file index object under several names: different readers use different names for the same lists of block pointers, per-page maps and decoded data blocks, and some refer to the shared mail-examiner common library by a namespace it no longer has. I want every reader to use one set of names that matches the index type, with the common types referenced at their current location, so the project compiles again. Parsing results must stay exactly as they are.

Right now this file fills two lists on the index object. As it walks index entries, it creates `index.IndexEntries` if it is null and adds each entry whose `Third` block id resolves through `TryGetPageBlock`. Before calling `ParseIndexPage` for each page, it sets up `index.PageEntries`. The sibling readers use other names for the same data: one calls the pointer list `BlockPointers` and the decoded block list `DecodedBlocks`, and elsewhere the block id field of a triad and the strong-decrypt key also have their own names. On the index type itself, the declarations for the block list, the map list and the pointer list are being consolidated under `DataBlocks`, `BlockMaps` and `BlockEntries`. The bodies here are fine. They just refer to names that will not exist on the index.

So I am renaming, not redesigning. `IndexEntries` becomes `BlockEntries` everywhere in this file, including where the local `entries` alias is assigned from it. `PageEntries` becomes `BlockMaps`. The `using` for the common library moves to `TORTEZA.MailExaminerCommon`, matching how the index type now declares `FilterOptions`. I could keep the old field names as aliases on the index type so this file needs no edits, but that leaves two spellings for one list, and the readers would keep drifting apart. One name per list is the point of the work.

I need to keep the existing initialization differences as they are, because they affect what callers see. In two paths, `BlockMaps` is replaced with a fresh list unconditionally once `DataBlocks.Count` equals the expected total. In the two paths keyed on `Journals.Count == blockCount` and on `records.Count == count`, it is only created if null, so maps collected earlier survive. If I normalize either style, some paths would end up with duplicated or dropped page maps. The same goes for the pointer list: it is lazily created and appended to, never cleared, so nested index levels keep adding into the same list. The order also stays the same: an entry is added before its block is read and parsed, so it is recorded even if parsing that block later fails.

The field `Third` on the triad is already what this file reads, and the other reader is moving to the same name, so nothing changes here on that front. `DataBlocks` is already used under that name in this file. It now gets a declaration on the index type, so those uses should bind unchanged.

Outside this file, every reader that touched the old names has to move at the same time. That includes the ones using `BlockPointers`, `DecodedBlocks`, `BlockKey` and the old `ItemModel.*` namespaces for the reader interfaces and messaging items, along with the struct field changes on the index type. I still need to check whether anything serializes the index type, because it is marked serializable and `OwnedBlob` changes from struct to class. Anything that reflects over the old field names would also need a look. A comment in one of the other readers still mentions `BlockPointers`, and that probably wants updating too.

A test should pin down behaviour, not just compilation. On a sample PST with a multi-level index, after reading the index, `BlockEntries` should hold exactly the entries whose block ids resolved, with no duplicates. `BlockMaps` should have one entry per parsed page, and re-entering the null-guarded paths should not clear it. `DataBlocks.Count` should still match the expected total. Comparing the recovered message count against the result before the rename would catch any silent drift.